In SetTrainInfoData, when a "before" value is nonzero but BeforeTrainData is null, the code still reads station IDs from BeforeTrainData. This fails instead of showing the screen. The after-side section should display normally, and the before section should be left blank.

In this branch the method builds the after card icon and then looks up four stations through searchStationData: from_station_id and to_station_id from both BeforeTrainData and AfterTrainData. It joins the before pair into m_SectionText and the after pair into m_AfterSectionText. The existing comment says this branch runs when before is nonzero but BeforeTrainData is null. So dereferencing BeforeTrainData here is the bug. The fix is to drop the two before-side lookups and set m_SectionText to string.Empty. That matches how the no-before-data branch further down blanks its before-side text fields.

I will keep the after-side lookups as they are. Those still assume searchStationData returns non-null for AfterTrainData's IDs, and I leave that assumption unchanged. A test should reach this branch with BeforeTrainData null and a nonzero before value. It should check that there is no exception, that m_SectionText is empty, and that m_AfterSectionText shows the after from/to names separated by the "||" line.